The static Set helpers on the CMS wrapper classes for signed data and enveloped data name their parameters pBody and pNewBody. That looks like leftover naming from the mail body wrapper, and it reads as if these methods replace a message body. The parameter and local names should match the type each method handles, in both the x64 and regular framework assemblies. Behaviour must not change.

Each Set(ref T, T) helper on mailCmsSignedData and mailCmsEnvelopedData does the same four things. It takes the current reference, disposes it if it is not null, stores the new object in the ref argument, and returns the new object. The logic is fine. The trouble is the names: pBody, pNewBody and pOldBody suggest a body object, which misleads anyone reading a call site or IntelliSense. The same copy-paste naming shows up in the mailCmsSignerInfo and mailCmsRecipientInfo helpers, and in the parallel Fenvaza.FrameworkEDI classes. I want to rename them all together so the two namespaces stay consistent.

I'll rename only, to pSignedData/pNewSignedData and pEnvelopedData/pNewEnvelopedData, plus the matching pOld… locals. I won't restructure the methods, and I won't pull them into a shared generic helper even though the pattern repeats. That would be a larger API change.

In C# parameter names are part of the source contract. Any caller that uses named arguments such as pBody: would break, so I need to search for them. Positional callers and compiled binaries are unaffected. The null check and dispose-before-assign behaviour must stay exactly as it is. Existing tests should still cover two cases: disposing the previous instance, and passing null as the old value.